The TempHtml business code contains redundant explicit casts, such as casting `Rows[0]` to `DataRow` when it already has that type. This noise makes the code harder to read. The wanted outcome is clean code with no unnecessary casts and identical behaviour.

In this file, two places take the first row of `mDataSet.Tables[mTableName]` and cast it with `(DataRow)` before assigning it to `dr`. One place feeds the ROID/SEQNO lookup against HRM_NEWCOBUVACANCYREGISTER_DETAIL, and the other comes just before the `switch (paraname)`. The `Rows` indexer already returns `DataRow`, so the cast does nothing at compile time or at run time. It is pure clutter. The same cleanup belongs to a broader sweep: a `(double)` passed to `AddDays`, `(int)` on an enum used as a table index, `(Int32)` and `(int)0` literals, and an `(object)` in a ternary. Each of those needs its own check that dropping the cast keeps the same overload and type.

Here the fix is simply to drop the cast. I keep the `Rows.Count > 0` guards as they are, so an empty table still skips the row access. Because nothing about behaviour changes, a test only needs to confirm that the first row is still read when one exists and that the code compiles cleanly.